After the start-up screens, once the shipped master file is loaded and the built-in texts are dropped, several dialogs and titles show raw keys such as START_UP_RELOAD_DAILY_DES or OPTION_MAIN_TITLE instead of words. This hits the error dialogs, the inquiry screen, the day-change reload prompt, and the titles of the menu, options and objectives. Players see these exactly when something has gone wrong or when they look for help, so they must be readable. Every one of these keys should resolve from the shipped master, and texts that already exist built in should read the same there.

DMUtility.GetDicMappedString returns the key itself when no text is mapped. Before the master file is open, UIDicMappingBuildin supplies texts for the early dialogs, such as the ERROR_DIALOG_* family, NETWORK_CONNECTION_FAIL_DES, the HELP_INQUIRY_* texts and CUSTOMER_SUPPORT_MAIL_ADDRESS. Once SqliteMasterLoader.Preload has read the master, the lookup goes to the master, and any key missing there comes back unchanged. Other keys are only ever needed later: the daily reload prompt, TUTORIAL_CLEAR_UNLOCKED, the graphics quality notice, the menu, option and objective titles, and the age evolution limit text. If the master lacks them, they show as keys no matter what.

One option is to make the lookup fall back to the built-in table whenever the master misses. I won't do that, because it would hide gaps and would still leave the later-only keys showing as raw keys. The better fix is for the master the server ships to carry all of these rows. The rows for built-in keys should copy the built-in wording exactly, so a dialog doesn't change its text between start-up and play. The master contents are probably generated elsewhere in the server's data, and that source needs a look to see where the rows belong.

While I'm on these screens, InformationTop and HelpMenuScreen only call jitContent.Populate when their list is non-empty. An empty list then probably leaves old cells from a previous fill on screen. I'll make them populate unconditionally. The news and help walkthroughs in the home tests cover those screens.

The test should build a real server into a fresh temp directory and open its client.db the way the existing master test does. It should preload Japanese, then close the connection and delete the directory so nothing leaks between runs. Calling UnityEngine.EngineHost.Reset first keeps earlier state from answering lookups. Two checks pin the behaviour down: no listed key maps to itself, and every built-in key maps to exactly what UIDicMappingBuildin.Get returns. This test only covers ja, so other languages still need a separate look.